When a progress bar animation ends at exactly 1.0, meaning a level is just completed, the bar stays shown as full instead of rolling over to an empty bar for the next level. Values above 1 already wrap correctly. Exactly 1 should wrap the same way, so the bar reads as the start of the new level.

Today `SetFill` maps a value onto the slider by subtracting 1 only when the value is strictly greater than 1. Anything from 0 up to and including 1 is written straight to `bar.value`. So an animation that targets exactly 1 leaves the slider full, while 1.0001 shows almost empty. The class summary describes values above 1 as going into the next level, but reaching exactly 1 also completes a level. Landing on a full bar hides that rollover and is inconsistent with the values just past it.

The fix is to make the comparison inclusive, so that 1 maps to 0. I'm keeping the simple subtract-one approach rather than a modulo, because the summary only describes going past full once. The cost is that a bar can no longer rest visibly at full. An intermediate frame that lands exactly on 1 will show empty, which is correct given the rollover.

Other callers that pass 1 expecting a full bar need a look. The summary comment also has to say that 1 ends empty. Tests should check that 1 ends at 0, 0.75 stays 0.75, and 1.3 ends at about 0.3.